The difficulty-scoring method for a level chunk accumulates its result in a local called `temp`. That name hides what the value is. It is a running difficulty sum across enemies, enemy generators, hazards and pits. Rename it so the code reads clearly. The computed result must stay exactly the same, because level pacing depends on it.

The method returns 0 early in one case. Otherwise it collects the `Enemy`, `GenerateEnemy`, `HazardBlock` and `RoadPit` components under the object, inactive ones included. For each non-empty array it adds `GetDiff` for the matching `ObjType` multiplied by the count, and returns the sum. Both enemies and generators use `ObjType.Enemy`. The accumulator is named `temp`, which suggests a throwaway, but it actually holds the final answer. I'm renaming it to `total`, which says what it holds. A longer name like `difficultySum` seems unnecessary when the method's purpose already gives the context.

This is a pure rename inside one method. The null and length guards, the multipliers, the early return and the float type all stay as they are, so there are no new edge cases. The same cleanup is happening elsewhere, for example `ItemName` to `itemName` and `tweens1` to `alphaTweens` in the HUD code, so this fits a broader naming pass. A test that builds a chunk with known counts of each component type and checks the returned sum would pin down that the behaviour is unchanged.